In the launch-velocity helper, the horizontal part of the target offset is named as if it lay on the XY plane, but it is the XZ plane, since y is zeroed. The misleading name makes the ballistic math harder to follow. It should be named for the plane it actually describes.

The method takes the vector from origin to target, copies it into toTargetXY, and zeroes y. What remains is the horizontal projection onto the XZ plane. Its magnitude becomes Sxz, and its normalized direction, scaled by Vxz, becomes the result. Vy comes from s = v*t - g*t²/2 using Physics.gravity. The local name is therefore wrong, and it already disagrees with Sxz right below it. I am renaming it to toTargetXZ at its declaration and at each use. I am not restructuring the math, because the behaviour is correct and only the name misleads.

The other renames in this pass, such as playerTransform, remainingDistance, spinTime and EarnPrize, follow the same naming cleanup in their own files. This variable is local, so nothing outside the method is affected. The Russian comment about projecting onto Ox and Oy is also imprecise, and I should probably look at it again. No behaviour changes, so existing trajectory tests should pass unchanged.